When a dig level is played with turning dead cells switched on and the player restarts from the pause menu, edge sprites from the old board layout stay attached to the board holder. The restarted level should begin clean, with none of the old edges left behind, so the new board does not show stale borders.

The test pins the symptom: open level 10, set `rotateDeadDig` to true on the game, and put three edge children named "ivica" plus x plus "0" under "iviceHolder". Then tap `ButtonPause`, then the restart button in the pause interface, and run four frames. The holder must end with a child count of zero. So the restart path probably destroys or rebuilds cells, but it does not clear every edge sprite it created, at least when dead cells turn. The teardown likely only looks for edges at the positions the new layout expects. Edges placed by the old layout are then missed.

Clearing the holder's children outright on restart seems more robust than matching names against the new layout. I still need to check where the edges get built and torn down, and whether any other children live under that holder. Checking child count after a few frames rather than at once also covers a Destroy that only takes effect later.